While Load Site is still filling the event table, the data monitor can report the event log as modified even though nobody touched the file. It should say nothing has changed until the file really changes after loading. A real change must still be reported.

Today the import sets m_LoadedFile to the loaded file's path near the start. It sets m_LastLoadedDT only after LoadTable has finished, and clearing resets that time to DateTime.MinValue. LogFileUpdated runs on the data monitor thread. If it runs during that window, it sees a non-empty name and a write time that does not match MinValue, so it reports a modified log in the middle of the load. I could add an "importing" flag, but that is more state to keep consistent. Instead I will pick the file (Event.log when it converts, else Event.lgd) into a local and record its write time first. Only then will I publish the name, and I will make that field volatile. LogFileUpdated will read the name once into a local.

Clearing then only needs to blank the name: an empty name already makes the monitor return false, so the reset of the time can go. Because the time is now taken before the rows are read, a write to the file during the load should probably still show up afterwards. The test hooks RowChanged on EventLogTable and calls LogFileUpdated from there during LoadSite, then asserts it never returned true. The existing grown-log check that follows still has to pass.